Callers across the level code reach for screen size, NPC UI state, boss skill cooldowns and effect triggers through opaque method names such as auu, auv, arsd, ojd and pz. Nobody can tell what these return without digging. These accessors should have descriptive names so the screen-edge and camera-limit maths reads clearly.

In BaseLevelDesign, GetUIOpen asks the level manager's arnq() object whether an NPC's UI is open by calling arsd. The camera-centre limits agbo and agbp offset agbu() and agax by half of GlobalVars.auu(), which is the screen width. Other call sites use auu and auv for the width and height of the screen. They appear in the camera bounds (aron, arop), the scroller setup, button pinning and the scale/offset computation. The names carry no meaning, so readers depend on comments to work out what they do. I am renaming the accessors at the source: auu to GetScreenWidth, auv to GetScreenHeight, arsd to IsWooden, ojd to GetCD and pz to PlayNPC420Flash. I also rename SceneData's iol and iom. Every caller then has to switch over in the same step or the build breaks.

This is a pure rename, so no behaviour changes. The integer division in GetScreenWidth() / 2 is kept as it is, and so is the truncation that some comments already point out for odd widths. I also update the comments that name auu so they don't go stale. Any remaining callers in the files I haven't touched still need a look. A test should check that the camera limits and the aron/arop bounds come out the same as before for a fixed screen width.